The shell job tests still reset the server and boot the shell through their own local route, not the shared test host the other job suites are moving to. The pitcher-swap job test also never checks that an inactive player unsuited to a starting-pitcher slot stays out of the swap choices. Both gaps should be closed.

Job06_ShellStartUpAndGamesList calls zenmetor.Telbeto.TelbetoServer.Reset() directly and gets its shell from a local BootShell("device-1"). It then reads the user ID from GameHost.User anyway. That mixes two setup paths, and the Gameplay and Compete suites are already building shells through GameHost. I'll boot with GameHost.Boot() and take an already-started shell from the host, so the server reset, login and shell wiring all go through one route. One thing to watch: the host's started shell has to log in a user the same way "device-1" did, because the test expects ShellManager.ActiveMenu to be mainMenu and the first row to read "NEW GAME". Whether BootShell is still used anywhere after this needs a look.

The swap-with-inactive coverage in the data-model suite is going away, so the pitcher job test should carry the eligibility rule. I'll add "47" to InactivePlayers next to "38", which is probably a non-pitcher given that it is used for a ThirdBase swap. I'll assert that GetListOfPlayerIDsEligibleToSwapIntoThisPlayersRosterSlot(SP1, null) leaves it out, and the existing flow for "38" carries on unchanged.